Mods currently have no way to see or influence the sun economy in a tower defense battle. Balance changes from setting, crediting, collecting, rewarding and spending happen silently. A mod cannot adjust how much a collected sun or a reward is worth, and cannot tell which change happened or why. Wave, damage, card and armour logic are being opened to mods in the same way, and sun should match them. Separately, a level that omits "Begin" should start with 300 sun instead of 50.

Today every sun balance change goes through a few paths, and none of them tells anyone anything. The private `Change` adds a delta to a registered account and clamps the result at zero. `SetSun` overwrites the balance directly. `CreditSun` and `ApplyCollectedSunValue` go through `Change`. The reward path calls `Change` and builds a receipt from the before and after balances. The spend path checks that the balance covers the amount and then writes `_balances[accountId] = balance - amount` itself, skipping `Change` entirely. The `reason` argument that `SetSun`, `CreditSun` and spend already take is dropped on the floor. Nothing in this file reports a balance change to mods or lets them adjust it.

I want one place that reports every balance movement, and `Change` is the obvious candidate. I give it an optional `reason` string and have it notify `ValriLioEconomyPoints.BalanceChanged` with the account id, the balance before, the balance after the clamp, and the reason. `SetSun` does not go through `Change`, so it needs its own notification. I switch it from `ContainsKey` to `TryGetValue` so I have the old balance to report. `CreditSun` forwards its reason. Spend goes through `Change(accountId, -amount, ...)` instead of writing the dictionary directly, so it reports its balance change like the others. Because the balance is already checked to be at least `amount`, the clamp never fires there and the stored result is unchanged. After the receipt exists I also notify `SpendChanged` with the amount, the negative delta, the transaction id and the "begin" stage.

Collection and rewards also need a modifier point, not only an observer, so a mod can change how much sun a pickup or reward is worth. For collection, the value runs through `ValriLioEconomyPoints.CollectionValue` before it is applied. I keep the original as `requested`, read the balance first with `TryGetSun`, and apply the modified value. `OnSunCollect` then receives the modified value. The `Collected` notification reports the requested value, the actual delta from the stored balance, and the new balance, with the attribution attached. Because of the zero clamp, the actual delta can differ from the modified value, so I take the delta from the balance rather than from the value. For rewards, the amount runs through `RewardValue` after the existing negative check. The receipt still carries the requested `amount` next to the real `balance - before`, so a caller can see when a mod changed it.

I rule out wrapping each public method separately with notify calls and leaving `Change` silent. That would duplicate the before/after bookkeeping in every method and would miss any future caller of `Change`. Hooking `Change` once, and only adding events where the semantics are richer (collection, spend), keeps the reporting consistent.

Edge cases: `BalanceChanged` fires even when the delta is zero or the clamp eats it, and subscribers get both values to compare. In the collection path the modifier runs before the account check, which probably deserves a look. The default for "Begin" changes from 50 to 300, which affects any level data that omits the key. The other mod hooks in wave, damage and card code are being wired up alongside this. The `ValriLioEconomyPoints` definitions and payload shapes have to exist with these constructors.

A test should pin down several things. A spend emits `BalanceChanged` with the correct before/after values and reason, then `SpendChanged` with the negative delta and the new transaction id. A collection modifier that doubles the value shows up in the balance and in `OnSunCollect`. `Collected` reports the requested value separately from the actual delta. A reward receipt keeps the requested amount while reporting the modified delta. A config without "Begin" yields 300.